In the view window, reversing or deleting the selected face and then undoing does not reliably bring the model back. Undo after a reverse should restore the original face winding. Undo after a delete should restore both the face list and the owning material's face count. Face editing without a trustworthy undo risks quietly corrupting models, so both commands and their undo need a regression test.

The reverse command records a `LegacyUndoType.Vertex` snapshot before its loop changes faces in place. I am not confident that type covers the face list at all, so I want `FaceList`, which names exactly what changes. The delete command and its neighbours, the bad-face, duplicate and normalize handlers, build a group from `Vertex`, `Matetial` with index 0, and `Morph`. Both types have list-level forms, so `VertexList` and `MorphList` look like the right members there.

`Matetial` is also a problem on its own. The undo manager currently handles it together with `MaterialList`, so it copies only the material list and probably leaves the faces a deletion removes without a snapshot. I will move it into the whole-model group beside `All` and `Model`. I will do that in both switch statements, which probably correspond to the capture side and the restore side, so the two stay consistent. The test builds the one-material, three-index model and selects indices 0, 1, 2. It checks that reverse gives 0, 2, 1 and that one undo restores the original order. Then it deletes with the confirmation dialog answered Yes, checks that the face list is empty and the material face count is 0, and checks that one undo restores the list and a count of 3.